When an Hpt-format .dat row ends with a trailing tab followed only by spaces, the reader should skip that whitespace-only field and not treat it as a value. Today this case has no test. It should be pinned down so such rows still parse into the full set of columns and no row is lost.

The only change is to the test class. I am adding a regression test beside the existing dat and Cpt file tests. I get the Hpt format from LogTypes and take the column count from its column list. Then I write a two-row file where the first row has an extra tab-separated field made only of spaces. I read it through the reader class with a NoCompanion and check two things: there are still two rows, and the first row has exactly the format's column count. If the blank field were parsed as a value, the row would probably gain an extra entry, or the parse might fail. If the reader treated the row as broken, it might drop it, and the row count would go down.

I am not changing the reader here. Whether it already trims or skips empty fields after splitting on tabs still needs a look in the parsing code. This test records the expected behaviour either way. I put the spaces at the end of the row because a trailing tab with padding is the most likely form in real files. A blank field in the middle of a row is a different question, and I leave it out of this test.